Several test classes each define their own small helper for reading the message box's popup text. The menu rule tests have one, the job tests have another, and the online tests have a third. They disagree: the online one returns nothing when no box is open, while the others read the label regardless. A test can therefore pass on stale text left in a closed popup, and every new test file copies the helper again. I want one shared way to ask "what does the open popup say?" that every test uses. It should report no popup when the box is closed.

Right now MenuRuleTests has a private Popup() and JobTests has MenuPopup(). Both simply return World.Text("MessageBox/Popup/Text"). Online.Popup() is different: it first checks MessageBox.messageType and returns null when it is MessageBoxType.None. Only that version lets a test wait for a popup to appear or disappear, as in World.Until(() => Online.Popup() == null). Other JobTests methods skip the helper and call World.Text on the label directly. That gives four spellings of one question, with two meanings.

I'll put a single Popup() on World and make it the only entry point. Reading a label without knowing whether the box is showing is the weaker contract, so the shared helper should probably take Online's semantics: text while a box is open, null otherwise. The alternative is to keep each class's local helper and just align their bodies. That still leaves copies to drift apart, and World is already where tests go for Text, Shown and Until. The private helpers and Online.Popup then go away. Every call site in MenuRuleTests, the job tests and the online and match connection tests moves to World.Popup(), except the two "pleasewait" checks, and including the direct World.Text reads of the popup label in the reset, replay-delete, ticket and server-message tests.

The stricter semantics break one kind of check. After BuyPracticeMode, and after buying a coin pack, the tests assert the "pleasewait" text and then assert that messageType is already None. The box was shown and then closed by the store's answer within the same step. Under the new helper, that popup text would come back as null. For those two spots I'll read the label with World.Text directly and add a comment saying the popup was shown, then closed. That keeps the original intent: the wait message did appear, and it is gone now.

The tests should pin down a few things. World.Popup() should return null when no box is open, including the point after a scene reload. It should return the localized text while a confirm box is up, and once it reports null the popup stays gone after it is dismissed. Running the existing suites after the switch will show whether any assertion was relying on the old label reads of a closed popup.